Button styles across the mod's editor panels are chosen with bare numbers such as 0, 1 and 3. Reading a call, you cannot tell whether a button is plain, a gold confirm button or a red destructive one without looking up the drawing code, and a wrong digit quietly gives a delete button the wrong look. I want every panel's buttons (apply, undo, restore, remove, step +/- and similar) to say by name which look they use. Nothing on screen should change: each button should keep exactly the colour it has today.

Right now every call to Button that picks a style passes an int as its third argument to do so. The pattern across the panels is consistent. 0 is used for neutral actions like undo, revert, export, import, open folder and the +/- steppers. 1 is used for the primary confirm action: Apply, Save and the picker's apply. 3 is used for destructive ones: the row "x", Restore, Remove, Clear, and the cost restore. The numbers carry meaning only by convention, and nothing stops someone from typing 2 where 3 was meant.

I'll introduce a named kind, ButtonKind, with Plain, Gold and Danger, and convert each call site by that mapping: 0 becomes Plain, 1 becomes Gold, 3 becomes Danger. I don't want to just add named int constants. A distinct type lets the compiler reject a stray number at new call sites, and it reads better at the call. The conversion has to be mechanical, with no button changing kind, because the goal is readability and not a restyle. Calls that omit the style argument, like the copy button, stay as they are.

One spot doesn't fit neatly. The "one per player" toggle passes `it.OnePerPlayer ? 2 : 0`, which is a computed int, and 2 seems to mean a highlighted or selected state. I'm leaving that expression alone for now. Because of it, I still need to check how Button resolves the argument: either an int-accepting path stays available, or the kind's underlying values must line up with the old numbers so the toggle keeps its highlight. A check should confirm that each converted button renders with the same colour as before, especially Gold on Apply and Save and Danger on Remove and Restore. It should also confirm that the toggle still switches between its two looks. The Button helper and any other callers in files I'm not touching here need the same conversion so the build stays consistent.